Crystal drops need to depend on whether the player has ever bought something in the store, but there is no single place that says which group a player is in, so callers would each have to work it out. Also, the built-in fallback crystal chance of "10" is on the wrong scale and should mean a tenth, not ten.

The manager keeps fallback values for paired keys: spend_users_* and not_spend_users_* for gold index, crystal percent and crystal downrate. Nothing here decides which of each pair applies to the current player. I want one shared check. VIP points are granted only with purchases, so `DecodeData.Get(GAMESTATE.VIP_POINT, 0) > 0` is a reliable signal. It avoids adding and saving a separate "has purchased" flag that could drift from the VIP total. A new player reads the default 0 and lands in the non-spend group, which is what I want.

The crystal percent fallbacks are read through `GetFloatValue`, which parses with the invariant culture. "10" becomes 10, and a caller that probably treats the value as a chance would then always succeed. I am changing both fallbacks to "0.1". I still need to check that the values set in the remote console use the same scale, and that callers do not divide by 100. A test should pin down that the check is false at 0 VIP points and true above 0, and that the crystal fallback parses to 0.1.